The dragon map's bomb handling reads BombHandler state through opaque aliases: ccq, ccr, ccs, ccu and ccy. They are thin property wrappers around fields that already have readable names. This makes the hit-damage, bomb-registration and bomb-destruction logic hard to follow. Anyone reviewing how grouped bombs share damage, or how single bombs are keyed, has to keep looking up what each cc-name means. The bomb code should read in terms of what the values actually are, with the unclear aliases gone. Game behaviour must stay exactly the same.

Today DragonMapHandler uses five short aliases on BombHandler, and each one just forwards to a descriptive member. ccq wraps tmpInternalID. ccr wraps elem, which isMultiTouch also exposes. ccs wraps groupID, which multiID also exposes. ccu wraps m_pin, and ccy wraps m_WeaponInfo. In the handler they drive three places. The first is the hit path, which checks for a pin to spawn the star effect and then adds to or overwrites damage in the shared HitData. The second is the spawn path, which assigns an internal ID and registers the bomb in m_ActiveBombs. The third is the destroy path, which decrements group_count and moves the HitData into m_PendingPackets.

The problem is readability, not behaviour. Lines like m_ActiveBombs[bh.ccs].ccy hide the fact that grouped bombs are keyed by their group ID and carry weapon info. The existing comments already have to explain the grouping rule, and the code should state it directly.

BombHandler already offers readable names for every alias. So the cleanest fix is to use them at each call site and then delete the cc-aliases from BombHandler, so nobody reaches for them again. Since each alias reads and writes the same backing field as its replacement, the swap is purely textual. There were two options for groupID, multiID and idBomb. I pick multiID because it pairs naturally with isMultiTouch and matches the "grouped bomb" comments. The comment that mentions "its shared ccs key" also needs updating to say multiID.

The edge cases still behave the same because the logic stays untouched. A grouped bomb is added to m_ActiveBombs only if its multiID is not already present, so later group members don't collide in the dictionary. On a hit, a grouped bomb adds its damage to the HitData. A single bomb overwrites its own HitData, after a null check on the dictionary entry. On destroy, a grouped bomb decrements group_count and queues its packet only when the count reaches zero or below. A single bomb is removed and queued under tmpInternalID right away. I must keep the hit path's lookup of the grouped entry's HitData through the stored bomb's m_WeaponInfo and not through the hitting bomb's own field. This probably matters only if group members ever hold different HitData instances, and I'm not changing it.

Because the aliases are deleted, any other file that still uses ccq, ccr, ccs, ccu or ccy will stop compiling. I need to search the whole project for those names and rename any remaining uses the same way. The compiler will flag any I miss, which makes this safe to do in one pass. idBomb and the other remaining aliases stay as they are for now.

A test should show the behaviour is unchanged. Spawn a group of bombs sharing a multiID, hit each one, then destroy them all. Exactly one pending packet should appear under that ID, with the summed damage. It should not appear until the last member is gone. For a single bomb, a hit should set its damage, not add to it, and destroying it should queue one packet under its tmpInternalID. A hit on a bomb with an m_pin should still spawn the star effect, and one without should not.